Three test classes each carry a private helper that builds a small .xlsx upload, and the copies have drifted apart. One writes every cell into a single row element with no row number. One writes cells by position with no cell references. One goes through temporary files on disk, does not escape cell text, and reads the row number by dropping only the first character of the cell reference. Tests that upload spreadsheets should share one builder that behaves the same everywhere and handles any sheet name, any cell reference and any text.

Each copy now takes a different input shape. The file-import tests pass a flat string array of alternating cell reference and text, and get one row element with no r attribute holding every cell, even cells from different rows. The user-import test passes jagged rows under a named sheet, DS_USER, and gets cells with no r attribute that a reader has to place by position. The third copy writes parts into a temp folder and zips them with ZipFile.CreateFromDirectory. It puts text into the XML unescaped. It groups rows with Cell.Substring(1), which only works for single-letter columns, and it leaves the temp folder and .xlsx file behind.

I plan to keep the in-memory ZipArchive version, since it touches no disk and already escapes text with SecurityElement.Escape. I'll move it to a public static on the shared fixture. Its signature will take a sheet name plus (Cell, Text) pairs, because explicit cell references are the most general input. Positional rows convert to references easily, and references cannot be rebuilt from positions when a caller wants gaps like B4 with nothing in B1 to B3. Rows will be grouped by the digits pulled out of the reference and parsed as an int, so "AA12" lands in row 12. They will be written in ascending order, each with an r attribute, and every cell keeps its r. Within a row, cells stay in the order the caller gave them. Callers should list them left to right, because I am not sorting columns.

Callers need updating. The file-import test rebuilds its alternating array into pairs and passes sheet "S", as before. The user-import test maps each value to its reference with 'A' plus the column index and the row index plus one. That only covers up to column Z, which is enough for its five columns. The third class calls the shared builder with its existing tuples. The three private helpers go away, along with any using directives that only they needed. The shared file needs System.IO.Compression and System.Security.

The existing import assertions are the check: answer strings, totals, error content and counts should stay as they are now. It would also be worth having a case whose text contains & or <, and one that uses a two-letter column, because those are exactly the inputs the old copies handled differently.